When a caller passes an empty, null or wholly non-numeric role ID string to GetCommonGroupIDbyRoleID, the query is built as "RoleID in ()", which is not valid SQL, so the lookup fails instead of simply finding no groups. An input with no usable IDs should match no role and return an empty list.

Right now ToIdList splits the string on commas, trims spaces and quotes, and keeps only the parts that parse as integers. For null it returns string.Empty, and when nothing parses it joins an empty list into "". GetCommonGroupIDbyRoleID puts that result straight between the parentheses of "in (...)". The result is "in ()", and the database rejects it, so the caller probably gets an exception instead of an empty result.

I could guard each caller and skip the query when the list is empty. But ToIdList is the single place every caller here gets its list from. Other DAL classes build the same kind of IN list, and they need the same fix. So I'll have ToIdList return a shared DALUtil.NoIDs value, a list that matches no ID, both for null and when no part parses. Callers then stay unchanged. Whatever NoIDs holds has to be a value no real RoleID can take, and that still needs a check. Tests should cover null, "", " x , y " and " '3', x ,7": the first three should run and return an empty list, and the last should still give "3,7".